The fertilizer controller tests carry a lot of copy-and-paste. The weight and volume theories in the command tests each list the same six controller-type, product and product-number cases inline, so adding or fixing a case means editing two places that can drift apart. Several tests also repeat the same few steps to fetch the device registration from the bus, tweak its parameters and save it back, which buries what each test actually checks. I want the shared cases defined once and the registration edit made a one-liner, without changing what any test verifies.

Right now `Peso_OMotorDoProdutoNaSecaoEscolhidaDaAsVoltasNoRpm` and `Volume_AsVoltasSaoOPesoSobreACalibracao` each carry six identical `InlineData` attributes. They cover `Nenhum`, `MotorHidraulico`, `MotorEletricoSemTaxaFixa` and `PlacaIsoBus` with `Produto1`/1, `MotorHidraulicoCom2Produtos` with `Produto2`/2, and `MotorHidraulicoCom3Produtos` with `Produto3`/3. The lists are the same on purpose, because both tests are about the product each type exposes. Keeping two copies only invites one to be edited and the other forgotten.

I'll move the rows into one static, typed `TheoryData<IdentidadeTipoControladorFertil, EnumProduto, int>` property on the test class and point both theories at it with `MemberData(nameof(...))`. I pick `TheoryData` over an `IEnumerable<object[]>` because the compiler then checks each row's types against its type arguments, which `InlineData` did not, so I lose no type checking. I keep the same six rows in the same order. The case count and the generated case names stay the same. I'm keeping the third column even though it could be worked out from `EnumProduto`, because the test bodies take it as an int and dropping it is a separate change.

The second repetition is the registration edit. `Parametros_SaoSubstituidosEOsMotoresReconfigurados` here and `Parametros_SaoRecarregadosDoCadastroEACalibracaoAtualizada` in the electric tests each do the same steps. They grab `cenario.Host.Bus`, call `RepositorioDispositivoControlandoFertil.Obter` with the device and identity, and unwrap it with `TryGetValue`. Then they set `CalibracaoProdutoUm` and `QuantidadePulsosPorVoltaP1` and call `Alterar`. The scenario object already holds `Host`, `Dispositivo` and `Identidade`, so the natural home is a method on `Cenario`. It takes an `Action<ParametroTipoAplicacaoFertil>`, fetches the registration, applies the callback to its `Parametros` and saves it. The repository publishes the change, so the controller reacts as before.

A lambda fits better than a method that takes fixed values. Each test sets different values, 0.4f in one test and 0.25f in the other, so a callback stays general. A tuple assignment inside it keeps the two fields on one line.

One edge case needs care. `TryGetValue`'s result is ignored today. If the registration is missing, `registrado` is probably null and the test fails on the parameter access. The helper should keep that behaviour rather than quietly skip the edit, so a missing registration still breaks the test loudly. Once the repository calls leave the test files, their `using` for `...Mensagens.ModuloFertil` has nothing left to resolve, so both drop it and the scenario file gains it. Nothing else in those test files appears to need that namespace, but the compiler will confirm that.

No test is added. The point is that behaviour is unchanged: both theories should still run the same six cases, and both parameter tests should still check the new calibration and pulses per revolution of 120. For the hydraulic case that covers sections 0 and 1. For the electric case it covers motor 1. If every case passes before and after, the refactor is sound.